Restoring a saved scene-enhance selection goes wrong if it was saved while a corner was selected for dragging. The memento does not record which corner was selected, so the builder comes back in a state it cannot actually be in. Such a memento should restore as a plain Selected builder, on both restore paths.

Right now the memento's parameterless RestoreBuilder passes the saved State straight into the SceneEnhanceBuilder constructor along with P1–P4. The overload that takes the calculation service rebuilds from EnhanceArea only when State is Selected, and otherwise does the same pass-through. When State is NPointSelected, the builder comes back claiming a corner is selected, but the memento never stored which corner. That mismatch is the bug. Dragging logic probably expects a valid corner index whenever NPointSelected is set.

I'll map NPointSelected to Selected in the parameterless restore. In the service overload I'll treat NPointSelected like Selected when EnhanceArea is present, so it rebuilds from the area. Its fallback will delegate to the parameterless RestoreBuilder, so the mapping lives in one place instead of being duplicated. Adding a field to save the corner index would also work, but losing a transient drag selection on restore is acceptable. Tests should check that an NPointSelected memento restores as Selected, both with and without EnhanceArea, and that other states restore unchanged.